The XML doc summary on the Content class indents its text lines with extra spaces after the triple slash, unlike the usual single-space style. It should be reformatted so the comment reads consistently with the rest of the code. No wording or behaviour changes.

The summary on the static partial class Content in MideLix.CosplayCafe.Start explains how TextProcessor looks up an actor's name box and animations. It also explains why customer sequences end with Caffie and begin with the customer. Its four text lines carry several extra spaces after the triple slash, while the summary tags themselves use a single space. That indentation is purely cosmetic, but it makes the block look inconsistent and may trip a formatter or style check.

I only collapse the leading whitespace to a single space and keep every word and line break as it is. The explanation about speaker changes and actor lookup stays exactly as written. Nothing compiles differently, so there is nothing for a test to pin down. A build with documentation output should still produce the same summary text.